UAE e-invoices sent through the MimeRia integration always carry the same hard-coded customer TRN, whatever the customer is. The buyer's real tax registration number is therefore wrong on every submitted sale invoice. The customer TRN should come from the invoice's customer/supplier record, and a test should confirm that the submitted invoice reports it.

Today the MimeRia invoice header builder sets CustomerTRN to the constant "100000000000003". As a result, every invoice carries the same placeholder no matter who the buyer is. The neighbouring RegistrationNo field already reads invoice.CustomerSupplier?.TaxNumber, falling back to "TL-123456" when it is empty. So the tax number is already reachable, and I map CustomerTRN straight from invoice.CustomerSupplier?.TaxNumber. I give it no fallback: a made-up TRN is worse than an absent one. When CustomerSupplier is null or has no tax number, CustomerTRN is null. I still need to check how the serializer and the test server handle a null there.

The existing UAETaxBusinessTests test builds a sale invoice with no CustomerSupplier. I attach a CustomerSupplierVO whose TaxNumber is "100234567890003", which needs the Data.VO.Accounts using. After the submit, the status response must echo that value in Header.CustomerTRN. That assertion pins the TRN to the invoice's own data, not a constant, and it sits next to the existing invoice number and line total checks.